The generated wrapper sources carry using directives for Aspose.WrpGen.Interop sub-namespaces and aliases that are never used, such as the Linux, SafeHandles, RefRegistry and PyApiSupport ones. This is clutter, and it ties each file to namespaces it does not need. Every file should import only what it actually uses.

In this EMF file, the using for Aspose.WrpGen.Interop.Linux sits among the other imports, yet nothing in the file probably needs it. Many sibling wrapper files have the same kind of leftover import or alias: SafeHandles, SafeBuffer, GenericRwp, JsonRwp, Sys_Reflection, CustomConstraints, AreaUtils, and the EALIB and WrpCtx__pymod aliases. I could tidy each file by hand, but the same leftovers repeat across the generated files. So I am trimming the same few lines in each file, and the same cleanup likely belongs wherever these usings are produced.

Some of these files may still use a small type from the base namespace, for example RetVal, WrpLang, PyCompat, WrpPropertyKind or Bool. These enums are declared directly in Aspose.WrpGen.Interop, so the plain Aspose.WrpGen.Interop import, which stays, covers them. Before I drop the Linux import here, I still need to check that nothing in this file names a type from that sub-namespace. The test is simple: the whole wrapper project must still compile without unresolved-type errors, and its behaviour must stay the same.